The equipment panel code reads and draws actor and item data through members whose names are unclear, such as JGGAOCCFPBG, PPKNMAGNBAP, OKNJMAKIOGG and LJHDMCBDJJA. Only the surrounding code hints at what they mean, so it is hard to tell which value is the actor's name, its level or its secondary points, and which call draws an overlay and which renders a button. I want these members to have readable names that match what they hold or do, here and wherever else they are used. The panel must look and behave exactly as it does now.

The panel's drawing and lookup code works, but almost every actor member it touches has a name that says nothing. From context, `actor.JGGAOCCFPBG` is the actor's name. It is compared with another actor's value to copy state across, compared with `dragItem.Target`, and drawn in the title bar under a "name of target" comment. `PPKNMAGNBAP` is checked against 100 to pick between `BorderSprite` and `AltBackground` and to choose which progress line to show, so it is the character level. When it is 100, `GLGPCMGPPGP` and `OKNJMAKIOGG` feed the "level + tenths-of-a-percent" text and the bar fill, so they are a post-cap level and its progress. `DPCACODGDAH` and `IBIMEAIBHIP` go into the second `DrawItemSlot` bar beside `HitPoints`/`MaxHp`, so they are current and maximum secondary points.

The cause is simply the names. The logic needs no change. I plan to give each member a name that states its role: `Name`, `CharacterLevel`, `PostCapLevel`, `PostCapProgress`, `SecondaryPoints`, `MaxSecondaryPoints`. `NFBDBEOINHO`, called with the canvas, a y position and a centre x before the icon is drawn, becomes `DrawPanelExtras`.

I will not do a blind text replace of each opaque token, because the same token means different things on different types. `JGGAOCCFPBG` is the actor's name, but on `actor.Clan` it is the clan's label drawn next to the clan sprite, so there it becomes `Title`. `LJHDMCBDJJA` on an equipment piece takes a size and a trailing flag and is drawn after `DrawWithLevel`, so it is an overlay, `DrawOverlay`. On a `Unit` in the children loop it takes only a position, so it is the button's `Render`. Other files have the same split. `OFOJCNGFKLO` is a price on an item but a prefix string on `Strings`. I have to rename per declaring type and let the compiler resolve each reference. Merging them under one name would break calls or quietly point them at the wrong member.

The renames have to reach every caller, not only this panel. `SelectionScreen` sets and truncates the player's name through the same actor field and uses the chat bubble and trade-state members. `GamePacketHandler` reads the level and writes the secondary-point values from incoming packets. `AuctionScreen2` calls the item overlay draw. Those files get matching updates: `ChatBubble`, `TradeState`, `Price`, `RemainingTime`, `ItemPrefix`, `BuyoutTouchLabel`. Other references probably exist in files I have not gone through yet, so I will rely on a full build, not on a search, to find them.

Edge cases are mostly about keeping behaviour identical. The level-100 comparison, the `/ 10 * 70 / 100` fill calculation, the sprite `Average == -1` caching, and the clan text offset all keep their current logic and only read through new member names. Members that were already readable stay as they are, including `Kind`, `HitPoints`, `MaxHp`, `HpBarPercent`, `LevelProgress` and `DrawIcon`. Some opaque members are left alone in this pass, such as `PNPEFOPHHLG`, `DJNGHMPFMHG` and `FLFLAHCCCGE`, because their role is less clear from this code.

For verification, the main check is that the project compiles with no stray references, since a missed rename fails to build and does not misbehave at runtime. Beyond that, a test should pin down that the panel shows the same title, the same level or post-cap text, the same bar fill, and the same accept-button logic for a drag whose target matches the actor's name. It should also check that the packet handler still stores max and current secondary points where the panel reads them. A level-100 actor and a lower-level one should both be covered, so both progress branches are exercised.